The Cashiering sources carry many using directives for namespaces they never reference, such as Welririx.Core.Cache and Welririx.Core.Data.SQLServer in the InternalCharge file. These make dependencies look broader than they are and clutter the files. Only the imports that are needed should remain.

The InternalCharge source imports Welririx.Core.Cache and Welririx.Core.Data.SQLServer, and probably nothing in it uses a type from either one. They look like leftover template boilerplate. Dropping them makes the real dependencies clear and is one step toward detaching this assembly from the SQL Server data layer. The same cleanup applies to the matching collection base and to other Cashiering files. I am keeping the imports that are used, such as the ConfigurationNew namespaces, Serialization and Formatters, and leaving the ClientVisibility assembly attributes exactly as they are.

Removing a using directive only changes how names resolve, not how the code runs. The risk is a type or extension method that was resolving through one of these namespaces without anyone noticing. One related file, for example, needs Welririx.Core.Business added when it loses others. OrderByDirection is also being declared in Welririx.Core.Data, so that name will still resolve after some namespaces go away. A full clean build of the project is the real test: no new unresolved-type or ambiguity errors.